Several small faults in the dictionary window need fixing. After words are selected, the automatic copy sometimes takes the wrong text or nothing, apparently when the window cannot take focus at that moment. The keyboard input language chosen for a translation direction is lost when nothing was saved before, and a saved choice is not reliably read back, so the user has to switch it again each time. Saving an empty list of translated words goes ahead without the usual warning.

After the selected words are filled in, the code calls rtbSelectedWords.Focus() and then copy(), which, as the comment says, picks its source by ActiveControl. Focus() only works when the control can take focus, for example when the window is visible and active. Otherwise ActiveControl stays on whatever it was, and copy() reads from the wrong control. Setting ActiveControl = rtbSelectedWords directly does not depend on that, so I use it and reword the comment.

For the input language, setConfigInputLanguage only writes lcid into lcidDeTh or lcidThDe inside the branch where a stored value exists. The first time, with DBNull, neither slot gets the new LCID, so nothing useful is stored. I move the direction check out of that branch so it always runs; the existing value, if any, still fills the other slot. getConfigInputLanguage reads through Utilities.Config.getSplittedValue("InputLanguage", …), but that entry is probably not filled from the stored setting. So I copy Config.Setting(Config.settingStrings.inputLanguageLCID) into it before reading. I still need to check that this is really the key setConfigInputLanguage writes, and that DBNull passes through unchanged.

In saveTranslatedWords the guard tests WordListSorted Is Nothing. The list probably always exists, so an empty list gets past the guard and is saved. Testing Count = 0 catches it. That throws if the list can be Nothing, so I must confirm the list is created before this call. Tests should cover four things: the copy picks up the selected words while the window is not focused, a first-ever language choice is saved for the current direction only, a saved choice is read back for each direction, and an empty list shows the warning and is not saved.